The plugin cannot yet be started by an automated test run. The autotest code that ships inside it does not hold together: the partial AutoTest class refers to setups and shot helpers that no file supplies, so a build meant for a headless test host fails before anything runs. I want the plugin to build and load cleanly so tests can start the game, check that the config file is written and read back with out-of-range values clamped, and confirm that console cheats only answer after devcommands. Without this, regressions in startup and config handling go unnoticed.

In this file, `QuestShots` builds the quest trailer as a list of `TShot` entries. Each one has a name, a From/To window in seconds and a setup, and most have a per-frame action and a camera function. The list runs from the mist tower through the beasts, hull, forge and mine shots, then the ash, sulfur, charred, return, elder and harness shots. It ends by taking the "5_storm" shot from `Shots(player)` and renaming it "6_storm". Block and dodge timings are wired in through the `Cues` helper, which fires each action once when its time is reached and swallows any exception it throws.

The problem is the number of other members this one method reaches: `DawnSetup`, `ArriveSetup`, `MeetSetup`, `Beasts`, `HullSetup` and the other setups, plus `ShotDawn`, `ArriveCam` and the other camera functions, plus `Shots`. The wider effort is to get the whole AutoTest partial class compiling so the plugin can be loaded by a test host. Every dangling reference blocks that. Some of the missing members are already getting placeholder declarations in a separate partial file, such as `HelmSetup`, `SailCam`, `StormCam` and `Cue`. I have not checked whether all of `QuestShots`' dependencies exist.

I could keep `QuestShots` and stub every setup and camera it touches, as that placeholder file does for `StoryShots`. But `QuestShots` looks like an older cut of the trailer, and it pulls its storm shot out of another shot list anyway. Stubbing a dozen or more members to keep a sequence alive that probably nothing drives seems worse than dropping the method. I need to confirm nothing calls `QuestShots` before I delete it. I keep `Cues`, since `StoryShots` or the trailer code may still use it. If nothing does, it is a private static method and can only cost a warning.

Other partial files need adjusting too, so that the class has one consistent set of entry points. `Run` in the Ivaldi photo tour becomes `IvaldiTour`, and `WaymarkTest` becomes `WaymarkSteps`. A no-op `Steps` gives the main runner something to call. `Lookup`, `PoseCompare` and `Refs` get thin wrappers over their enumerator classes, and `Compose` returns an empty `Bounds` for now. The names in the dispatcher need checking against all of these after the edits.

Edge cases are mostly about what else disappears with `QuestShots`. If any of its setups, such as `MineInsideSetup` or `ElderSetup`, were only reachable from it, they become dead code. That is harmless, but worth noting for whoever rewrites the trailer. `_elder`, `DrawSword`, `Swing` and `TurnIvaldi` may also lose their last caller.

The tests should pin down startup behaviour, not the autotest. The first start writes the config file with the `[Flight]` section, the airspeed description, the range line "From 0.5 to 50", and the defaults `SpeedFull = 12`, `HookAmount = 4` and `Head = Hood`. After that file is edited and the game starts again, `SpeedFull` reads back as 50, `HookAmount` keeps 6, and an unknown `Head` value of Crown comes back as Bare. A second test starts a world. It checks that `skid_info` answers "No zeppelin nearby.", that `skid_sites` is refused until `devcommands` is entered, and that it then answers "No tower raised yet.". Test parallelization is turned off because each run starts the whole game in one process.